After closing or disconnecting, an immediate restart through the Port menu or a reconnect often starts no polling. The restart sees the background workers as still busy. Closing should wait until the workers are really finished, so that a restart straight after works. Closing must also still never hang on a stuck worker.

The shutdown loop sleeps 100 ms at a time. It keeps going while any of the BackgroundWorkers (VisualizationBW, VacuumMappingBW, OBDMappingBW, OscilloscopesBW and the others) reports IsBusy, and `_toExit` caps it at about 2.7 s. The problem is that a BackgroundWorker's IsBusy only drops once its RunWorkerCompleted is dispatched. That completion is posted to this UI thread, and this thread is blocked in Thread.Sleep. So the workers never look finished inside the loop. The loop usually runs to the full timeout, and the completions are handled only later. A restart that comes right after still sees IsBusy as true and skips starting the polling worker.

I'll pump the message queue inside the loop with Application.DoEvents after each sleep. That lets the completions run so IsBusy can clear. Handling completion a different way would need changes elsewhere, so I'm not doing it. DoEvents allows re-entrancy, so a click during shutdown could run handlers. That seems acceptable but the close path still needs a look. The timeout bound stays as it is. A test should check that after closing, every worker reports not busy and a restart begins polling.